Any client can currently report an NPC conversation for any player ID, which triggers that player's talk-to-NPC quest progress and the matching client notification. Only the named player's own client, or the server itself, should be able to do that. Also, a duplicate GameEventsManager still takes over as the singleton.

NPCTalkedToServerRpc is marked RequireOwnership = false. It takes playerID, entityID and questID on trust. It looks up the character by playerID, fires onInteractWithNPC and then NPCTalkedToClientRpc. Nothing ties the caller to the player it names, so one client can complete "talk to NPC" steps for someone else. Other server RPCs in the grouping and instancing managers are getting the same kind of gate. I'll add a shared Utility helper so the rule lives in one place. It reads SenderClientId from ServerRpcParams and accepts either the server's own client ID or the OwnerClientId of the Player found by that ID. An unknown ID fails the check unless the call comes from the server itself. I'll add ServerRpcParams as a trailing default parameter so existing call sites keep compiling, and return early before any work is done.

Separately, Awake calls Destroy(this) on a duplicate but then falls through and assigns Instance = this. A second manager therefore replaces the first as the singleton and runs the rest of the setup. It needs an early return.

Tests should check three things. A call naming another player's ID, sent from a different client, must not fire onInteractWithNPC. The owning client must still get through, and so must a call from the server itself.